When adding an exam, entering a mark that is not a number (for example "trenta") crashes the whole program. Instead it should print that the input is invalid and the exam was not added. The user should stay in the menu and be able to try again.

Right now the add-exam handler calls current.addExam with ushort.Parse(Basic.inputValue("Mark: ")) inline. A non-numeric mark throws out of Parse, nothing catches it, and the program ends. The comment above the call even says so. The cleanest fix is to wrap the whole addExam call, with its existing success and failure messages, in a try/catch that prints "Invalid number input. Exam not added." Since arguments are evaluated left to right, the name and mark prompts run before Parse throws. The compitino prompt never runs, so the answers stay in sync with the input.

I catch Exception broadly. That also covers an out-of-range mark, since ushort overflow throws rather than parsing. It would also swallow anything addExam itself throws, and I accept that for this handler. The comment needs updating to describe the new behaviour. A test should feed "trenta" as the mark, then add the exam again with a valid mark. It should assert the invalid-input message, then "Exam added correctly", a clean "Exiting MyUni" at the end, and exit code 0.